When the coach's reply carries the SCALES section and then goes on after a line break, for example with a follow-up question, the positive and calm scale values are lost. They should still be read when other text follows on later lines.

ScalesRegex captures lazily after "SCALES:" and stops only at a pipe or at $. It has no Multiline or Singleline option, so "." cannot cross a newline, and $ matches only at the very end of the text or just before a final trailing newline. Take "SCALES: positive=6, calm=7" followed by a blank line and a question. The lazy capture reaches the first newline, cannot go further, and no terminator fits there, so the whole match fails and both scales come back null. I want a newline to end the scales block, just as a pipe does.

I could turn on RegexOptions.Multiline so that $ also matches before a newline. Adding \n as an explicit stop next to the pipe keeps the options the same as before and makes the intent plain. With "\r\n" endings the capture would probably keep a trailing "\r". Whether the value parsing copes with that still needs a look.

TasksRegex already stops at "SCALES:", so tasks are unaffected. The test should pin down a single-line STEPS | TASKS | SCALES reply followed by "\n\n" and a question, expecting 2 steps, 1 task, positive 6 and calm 7.